When a trigger fires a second system particle less than two seconds after the first, the first pooled particle never returns to the explosion holder. The pool slowly loses objects that stay stuck on their containers. Each particle should go back to the pool after its delay, and a test should prove it.

In TriggerData, the particle starter takes an object from the pool, starts it, and runs DestroySystemParticle with a fixed 2 seconds. After the wait, that coroutine reads the single exp field. A second particle started inside the window overwrites exp. Both coroutines then reparent and deactivate the same second object, and the first one is left active under its container. The fix is to have the coroutine take its own copy of exp before it waits. I considered keeping a list of live particles, but a local copy per coroutine is simpler and needs no bookkeeping.

For the test, in the JobTests case I add a second SystemParticle entry to the Obstacle's TriggerData listOfSettings, so two particles fire back to back. After the existing check, I wait past the 2 s delay. Then I assert that explosionHolder has the expected child count, 5, which shows both particles are back in the pool.